The reblocking tab in the block model converter has three problems. When a model's origin is fractional, such as 1000.1, reblocking the whole grid is refused or loses a block, because the extent is not recognised as an exact multiple of the block size. Typing a partial entry like "-" or "." into a target field counts as a value, so the field is not flagged and later steps can fail on it. Switching the target type away from SURPAC and back leaves the SURPAC group hidden. All three should behave correctly so users can reblock such models.

Today ValidateBlockSizeDivisibility subtracts lower from upper and tests the remainder against the block size for exact equality with zero. This works for whole numbers, but with fractional coordinates the subtraction itself is inexact. 1040.1 - 1000.1 is not exactly 40, so the remainder against 10 is either a tiny number or almost 10, and a grid that really fits is rejected. The same thing affects the count used to snap upper onto the grid. The count is Math.Floor((upper - lower) / size), kept at least 1, and a quotient like 3.9999999 floors to 3, which drops a block and moves upper back by one block size.

I want to test whether the block count is a whole number within a small tolerance, not whether the remainder is exactly zero. So I divide the difference by the block size and compare it with its rounded value, using a named constant of 1e-7. For flooring, I add the same tolerance before Math.Floor, so a quotient just under a whole number rounds up to it and a real part block is still dropped. I am not rounding the inputs to a fixed number of decimals. That would pick an arbitrary precision for the user's data, while a tolerance on the count does not depend on how large the coordinates are. I also prefer one constant for both places so that the divisibility check and the snapping always agree.

The second problem is that every emptiness check uses string.IsNullOrEmpty. A lone "-" or "." passes that check, yet it is not a number. The comment in the snapping code says the parsing getters do not throw because all three boxes hold text, and that is probably false for such input. I plan a helper that runs double.TryParse with NumberStyles.Float and AllowThousands in the current culture, which probably matches how the properties parse. It will replace IsNullOrEmpty in CheckForEmptyTextBoxError, in the lower/upper checks for each axis, in IsCorrectValuesInTextBoxes, and in the three block size validators. The message stays MsgValidationError_TextBoxEmpty, because "no number" and "empty" mean the same to the user.

One edge case: the lower/upper validation for an axis can run before the block size box has been left, so its own validator has not yet marked it wrong. In that branch I AND the axis entry of BlockSizeValidationValues with whether the block size parses. That way a nonnumeric size cannot stay marked valid, and an earlier false is not overwritten with true.

The third problem is simple. In the target type switch, the SURPAC case enables surpacGroupBox but never shows it, and the constructor hides it. After choosing CSV and then SURPAC, the group stays invisible. I will call Show() there and fix the comment. The CSV branch still disables the group, and it should be checked whether it also hides it.

Tests should cover the following. First, a model with origin 1000.1, extents 40 and block size 10 reblocks with no messages and the expected total block count. Second, "-" in a lower box and "." in a block size box each block reblocking with the empty-field message, alongside the existing cases for "", a negative lower and a zero size. Third, after switching the target type to CSV and back to Surpac, the SURPAC group is visible and its user block size still reads "10.00". I should also make sure 200 over size 10 still passes and 205 still fails under the tolerance.